The percent text box's client-side formatting writes "NaN" back into the field when the input starts with a number but has trailing characters, such as "12abc". The user's typing is lost. Input that starts with a readable number should be formatted from that number.

The generated JavaScript guards on !isNaN(parseFloat(inputtedNumber)) and then converts with Number(inputtedNumber). The two functions disagree. parseFloat reads a leading number and ignores the rest, while Number rejects the whole string. So "12abc" passes the guard, turns into NaN, and the field ends up showing "NaN". The simplest fix is to convert with the same function the guard uses. Then anything that passes the check is sure to give a real number. Tightening the guard to Number would also remove the mismatch, but then "12abc" would be left untouched rather than formatted. That differs from the existing comment, which ties "untouched" to what parseFloat cannot read.

The fraction rule after the conversion still works on the parsed value. Values strictly between -1 and 1, other than 0, become percent, so "0.256x" should come out as 25.60. A test should pin down that "12abc" becomes 12.00 and not NaN, that plain "5" still becomes 5.00, and that text like "abc" stays as typed.